In the conditional plugins dialog, references behave badly. Picking references edits the ConditionalPlugin the dialog was opened with, not the plugin selected in the condition list, so references get attached to the wrong plugin or lost. Selecting an existing plugin does not show its references, and Add or Update never stores them. Choosing a plugin file or reference that already sits in the working folder can fail because it is copied onto itself. Pressing OK with no plugin chosen should warn the user rather than fail. References must follow the plugin being edited.

Right now btnReferences_Click opens frmMultipleFileSelecter with this.ConditionalPlugin.ReferenceList. It then clears that list and refills it with the chosen file names. That property is the dialog's result, and it is only set in btnOK_Click from whatever cmbCondition holds, so the reference list belongs to the wrong object. When cmbCondition changes, the handler fills txtPlugin, txtParameters and cmbResult but never the references. In the Add/Update handler the new plugin gets ExpectedResult, FilePath and Paramaters but no ReferenceList. As a result, references chosen in this dialog never reach the plugin that is saved, and ConditionalPlugin may not even be set when the dialog opens.

I'll keep a private referenceList field as the editing buffer for the plugin shown in cmbCondition. When the "new" entry is selected, it becomes an empty list. When an existing plugin is selected, it becomes a copy of plugin.ReferenceList. I copy rather than share so that picking references and then not pressing Update leaves the stored plugin alone. The Add/Update handler assigns referenceList to plugin.ReferenceList. The sibling process call form uses a null-coalescing buffer that commits on OK. Here the commit point is Add/Update, because the plugin list lives in Common.ConditionalPlugins, and reseeding on every selection change fits that better. One edge case: after Add or Update, the assigned list is the same instance the dialog still holds. If references are picked again before reselecting, Clear will mutate the saved plugin directly. Whether the selection is reseeded after Add or Update needs a look in the code that follows.

For file copies, the old check in btnReferences_Click compared the full string with its file name in lowercase. That misses cases such as a path that resolves into the current directory but is written differently. btnPlugin's browse handler copied unconditionally, and File.Copy onto the same file throws. Comparing Path.GetFullPath of source and destination, ignoring case, catches both cases. The process call form gets the same comparison, so the behaviour stays consistent.

btnOK_Click calls First() on Common.ConditionalPlugins filtered by the selected ID. When the "new" entry (value 0) is selected, probably no plugin has ID 0 and First() throws. A "Please choose a plugin!" message box followed by a return keeps the dialog open instead. The 0 value is inferred from the reset branch that sets up a blank plugin; I should confirm that the "new" entry's value is 0.

Tests should cover these points. Selecting an existing plugin shows its references in the selector. Picking references and then Update stores them on that plugin, while switching away without Update leaves it unchanged. Adding a new plugin carries the chosen references. Browsing to a file already in the working directory does not throw. OK with nothing chosen shows the message and keeps the dialog open.